When an enable command reaches a popup panel that is already active, the panel gets registered as a popup again and its click-blocking collider is set up again. A popup should be registered and given its collider only once, on the transition from hidden to visible.

In the enable-command case of the panel's command handling, the code checks whether the game object is active. If it is not, it marks the command as processing and activates it. If it is, it marks the command as done. After that, the popup branch runs in both cases. So an enable sent to an already visible popup still calls GlobalObj.panelMng.AddPopup(this) and AddBoxCollider(). That probably leaves a duplicate entry in the popup manager's list and doubles the collider setup, which could break later hide ordering or input blocking. I still need to check what AddPopup does with repeats.

I'll read activeSelf once into a local before calling SetActive. The popup branch then uses that captured value rather than the current state, which by then is always true. Moving the popup calls into the inactive branch would also work. I keep the separate condition so the state handling stays as it is. A test should enable a popup twice and assert that it is registered and given a collider only once, while a first enable still does both.